Several arrays keyed by the player skin and pet enums use a hand-typed length of six. Adding a skin or pet without updating each length overflows an array at runtime. The lengths should follow the enums, and the high-score flag should get a clearer name.

Today `ListPlayerTypeUnLocks` and `ListPetTypeUnLocks` are created as `new bool[6]`. The sound manager sizes its per-skin and per-pet clip arrays the same way. Everything indexes these arrays by casting a `PlayerType` or `PetType` value to int, so the literal 6 only holds while each enum has exactly six entries. I want the length to come from the enum. I'll size each array with a trailing `Count` member on `PlayerType` and `PetType`, which probably needs adding if it isn't there yet. That is better than keeping a shared constant of six, which would drift the same way. The new member must go last, and nothing should treat it as a real skin or pet.

The reset path in the user-data helper still builds its default unlocks from a six-element literal. That needs a look so it agrees with the enum count. The "Six slots" doc comments in the sound manager also need updating.

Separately, `hasSwapped` in the high-score update is misleading. It is set when the player's entry score differs from `_highScore`, not when anything swaps, so I'm renaming it `scoreChanged`. A test should check that each array's length equals the enum count. It should also check that the insertion sort runs only when the stored score actually changed.